The test suites keep repeating the same pair of steps: click the host at a screen point, then advance one frame. This happens in the screen tests, the hero tests and the object tests, and the button helper does it too. The duplication makes the tests noisy and easy to get wrong.

Separately, the map test closes the shop by calling the controller's close method directly. No on-screen "Close" control is involved, so the test never exercises closing the shop the way a player does.

The goal is shorter tests, plus a shop test that closes the shop through a visible "Close" button.

Right now every test that taps a point on screen writes Host.Click(x, y) followed by Host.Step(). This shows up in several places. In the screen tests it is used for the planet at 200,120, the shop's corner at 790,10, the two item taps at 1.55f * 800 / 6 + 5, 165, and the game-over tap at 400,240. The hero tests do the same for the camera and pause taps, and so does the object test that dismisses a message. The base class's Pulsa helper repeats the pair as well, then adds one more Step. Since a click only registers after a frame, the pair is really one action. I want one protected helper in the base class that does both, and I want Pulsa built on top of it.

I need to check that the frame counts stay exactly the same. Pulsa currently clicks, steps and steps again. It should become the helper plus one extra Step, which is the same total. In the object test a second Host.Step follows the click. That one stays as it is, because that test needs two frames before "Hola" disappears.

The other gap is in the shop test, which calls map.CerrarTienda() directly. In the game, the shop's close is a scene UI button wired to that method. The test scene has no equivalent, so there is nothing on screen to press. I could leave the direct call in place, but then the test only proves the method works. It doesn't prove the shop can be closed from the UI.

So I will add a small component to the shop object in the map scene setup. Its OnGUI draws a GUI.Button labelled "Close" in the top-right corner, two twelfths of the screen width wide. When pressed, it calls CerrarTienda on the map it references. The test can then use Pulsa("Close") and go through the same drawn-item lookup as every other button.

One thing to watch is that the shop test already clicks at 200,120 while the shop is open. It asserts that "Level 1 Go!" does not appear, so the new button must not sit near that spot. A top-right placement keeps it clear of that point. I should also check that it doesn't change what the separate 790,10 corner click in the crystal test hits. That test opens the shop through "Cristals" and expects a click at that corner to close it.

What the tests pin down stays the same: the shop is inactive after pressing Close, and all the existing click assertions still hold with the helper.